When a dragged piece is let go over empty space, where no collider sits under the pointer, the drag-finished handlers get a wrong or stale release point, so the piece is placed in the wrong spot. The release point should always be where the pointer actually is.

On release, DraggingController fires OnDragFinished with two points: the raw release point and the same point plus the drag offsets (delta + deltaOnMobile when useDelta is set). Both come from hit.point. If the release happens over no collider, the hit is empty, so its point means nothing and listeners place the piece wrongly. The pointer's own position is always there, so I'll convert Input.mousePosition with Camera.main.ScreenToWorldPoint and take x and y from that for both arguments. The offset logic stays as it is.

This relies on Camera.main existing, which probably holds in these scenes. A test should drag a piece with OnDragging cleared, so the piece doesn't follow the pointer, and release it over open space. It should check that the raw point matches the pointer, for example 8.1, 6.1, and that the placed position ends up at 8, 6.